Closing a tutorial step misbehaves in two ways. Scroll-list buttons can end up running the step's Close handler more than once. When the step's object is inactive while FadeInOut is set, the panel starts fading but is never deactivated, and the next action never runs. Closing should always finish the step cleanly, and only once.

When the step wires up the scroll-list buttons, it appends a new EventDelegate for Close straight onto each button's onClick list. Nothing prevents duplicates, so if that setup runs again the same Close gets registered twice and fires twice per click. EventDelegate.Add checks for an equal delegate before adding, so I'll switch to it. The transition panel's tween onFinished hookup has the same pattern and is getting the same treatment.

In the close path, with FadeInOut on, the TweenAlpha starts no matter what. The coroutine that deactivates the panel and runs the next action only starts if gameObject.activeInHierarchy. If the object is inactive, the fade begins and then nothing finishes. I'll move the activeInHierarchy check into the outer condition, so an inactive object falls through to the else branch instead of leaving the panel half-closed. A test should close the step while it is inactive with FadeInOut set and check that the panel is deactivated and the next action executes. A second test should check that re-running the button setup still fires Close only once per click.